The shared Selrifen.Capture.Capture enum no longer has one consistent set of member names. This plugin refers to MODE_OFF, MODE_CAPTURE and MODE_PLAYBACK, while other plugins use names such as Off, Yes, Live, Replay, Enabled, Local or none for the same three modes. The plugin needs to move to the single agreed naming of None, Capture and Playback so that it builds against the shared enum. Its behaviour in each mode must stay exactly as it is.

Here the Capture property defaults to MODE_OFF. CreateHttpClient returns a bare HttpClient when the mode is MODE_PLAYBACK. InitializeCaptureUtil runs TestConnection and then sets the capture flag for MODE_CAPTURE, and for MODE_PLAYBACK it sets the "playback" flag without making a live call. The same enum is shared with RenveVel, InfiniGuard, OEM, Cmdb and CohesityHelios, and each of those is moving to None, Capture and Playback as well. Once the shared type carries only those names, the MODE_* references here will no longer compile. So the job is a straight rename: MODE_OFF becomes None, MODE_CAPTURE becomes Capture, and MODE_PLAYBACK becomes Playback. I could add aliases to the enum to keep the old names working, but that would keep the divergence alive, and the other plugins are renaming rather than aliasing.

One thing needs care. Inside this class, the bare identifier Capture names the property, so each reference should keep the fully qualified Selrifen.Capture.Capture.X form to stay unambiguous. Further files also change, and anything that stores the old names as text, such as saved property values, probably needs a look. Tests should confirm three things. The default is None. Playback still gets an HttpClient with no base address and still skips TestConnection. Capture still runs TestConnection before it sets the flag.